The SAF/FAIA export opens a new OleDb connection for each data fetch (general ledger balances, account lists, third-party balances and master data, tax table, company header, dossier lookups, size estimate). None of them are reliably released when the method ends, especially when a query or reader throws. Over a long export or repeated runs, handles and pooled connections pile up. Every connection these data loaders open should be closed and disposed however the method exits.

Right now each loader calls TheNewConnection(), assigns the result to a plain local such as adoconn, ic, currentconnexion or theconn, and calls Open(). The method then builds an OleDbCommand and runs ExecuteReader. Whatever cleanup exists depends on the code reaching an explicit Close. If ExecuteReader or any step while reading the rows throws, the connection stays open until the finalizer runs. With Access/Jet-style OleDb providers that can keep the database file locked and exhaust the pool.

The smallest fix that covers every exit path is a C# 8 using declaration on the connection local. It disposes at the end of the enclosing scope, which is the method body, or the if (!traitement) / if (!bTraitement) block in the lazy-loading getters. It adds no extra nesting, so the long method bodies keep their indentation and stay easy to review. Wrapping the body in try/finally or a using block would do the same with far more churn. The project must compile at language version 8 or higher, and that still needs checking. Any existing explicit adoconn.Close() calls stay harmless because a second Close or Dispose is a no-op. I must make sure no connection escapes its method, for example by being stored in a field or returned, because the using declaration would dispose it at the end of scope. Readers and commands are left as they are for now, since disposing the connection already releases the underlying resources.

A test should force a query to fail partway through and check that the connection is closed afterwards. It should also run the full export twice in a row without any file lock or pool error.